Tapping a disabled button in the player still goes through: with no daily bonus, tapping the home screen's daily bonus icon acts as if it were live. A disabled button takes no touch in the game, so the player should report the target as disabled and do nothing.

Right now the tap command finds the object with FindObject and, if it exists, sends it the click, or whatever message the arguments name. It never checks whether the button is enabled. In the game a disabled UIButton has its collider off, so a real touch never reaches it. The player should behave the same way and return a message like "nothing to tap: <target> is disabled". The button can sit on the object itself, or the object can be a view that holds its button in a field, as the login daily bonus view probably does. So I look at every MonoBehaviour on the object: I take it directly if it is a UIButton, and otherwise read any fields of type UIButton using the AnyField binding flags. If any button found is non-null and has isEnabled false, the tap is refused.

I apply this only when no arguments are given. A named message such as OnDelayEvent or a switch's press is sent on purpose and should still go through. Null fields are skipped. A test should run the login with a null dailyBonus, tap SceneMy/myIconViewManager/loginDailyBonusView, and check that the output says "loginDailyBonusView is disabled" with no exception.